The exception-report helpers in JaltaVan.Tools name their catch variables exception2 through exception5. Each try/catch guards one field of the report and is independent of the others, so the numbering suggests a link that does not exist and makes the code harder to read. The catch variables should get one plain name, and the report output must stay exactly the same.

The report builder appends the exception type name, message, target site name and stack trace one at a time. Each append sits in its own try block, and if that part throws, the catch appends the thrown exception's Message in its place. The calling-assembly CodeBase append follows the same pattern. The catch variables are numbered exception2, exception3, exception4 and exception5. Each one is used only inside its own catch block, so the numbers carry no meaning. C# scopes a catch variable to its block, so sibling catches can all use the name exception without clashing.

I still need to check that no enclosing scope in these methods already declares a local or parameter named exception. C# rejects a catch variable that shadows an enclosing local, which would break the build. If there is one, I would pick another shared name. The same numbering probably shows up in other files, and I will bring those to the same convention. Behaviour does not change. A test could feed in an exception whose TargetSite is null and check that the report still contains the fallback message text in that field, with the other fields written as before.